The game test suite has accumulated noise: redundant casts, single-use locals, magic numbers for card suits, vague helper names and stale issue references in comments. Tidy these tests so they read clearly while asserting exactly the same behaviour as today.

In this file, the spinner test builds a SortedSet<long> from each SpinnerItem and casts item.data.amount to long before adding it. The cast adds nothing because the value converts to long on its own. DailyBonusPaysOncePerPeriod stores Boot.NewDataPath() in a local called data, uses it only once to call Boot.ToWorld, and never reads it again, so I can pass the call straight in. Neither edit changes what the tests check: the expected amounts and the bonus-window timing stay as they are.

This belongs to a wider cleanup of the tests. Card suits given as bare integers become CardType members, the Fiche helper becomes FicheValue so it says what it returns, and issue numbers are dropped from the section comments. I am keeping each edit mechanical and not touching any assertions. The check is that the suite compiles and passes as it did before.